When the config file isn't at its expected path, the editor runtime falls back to looking next to its own assembly. On Linux this fallback breaks because the assembly folder is never worked out as a usable local path. It should find the folder on every platform.

When `configPath` doesn't exist, the code takes the executing assembly's `CodeBase` and calls `Path.GetDirectoryName` on it directly. `CodeBase` is a file URI, not a path. On Windows the result still happens to parse. On Linux, the folder of "file:///x/y.dll" becomes "file:/x", which is not a usable URI, so the `new Uri(assemblyPath)` step that follows can't produce a proper local path. The fix is to turn the `CodeBase` into a `Uri` and take its `LocalPath` first, then take the directory. That also unescapes things like %20 before any path handling. I could switch to `Assembly.Location` instead, but converting the URI keeps the current source and the intent of the existing comment, so I'll just correct the order and reword that comment.

After this, `assemblyPath` is already a plain local directory. The following `uri2` step then wraps a plain path rather than a URI. On Windows a rooted path like C:\… parses as a file URI. On Unix, whether a rooted path like /x is accepted still needs a look before I rely on `uri2.LocalPath` coming back unchanged. A test should cover the fallback when `configPath` is missing, on both Linux and Windows. It should also cover an install directory whose name contains spaces, and check that the resulting folder matches the real assembly directory.